The helicopter damage script in BBHeliDamageControl has a misspelled field, `desroying`. It tracks whether the helicopter is already being destroyed after a hard collision. The typo makes the code harder to read and search, so the field should be spelled correctly with no change in behavior.

BBHeliDamageControl keeps a private bool, `desroying`. Start resets it to false. The collision handler returns early when it is set. Otherwise, once `collision.relativeVelocity.magnitude` exceeds `collisionFactor`, it sets the flag to true and sends "changeCameraBeforeDIE". The flag is a one-shot guard so the destruction sequence runs only once, but its name is misspelled. Anyone searching for "destroying" misses it, and the typo tends to spread into new code.

I'm renaming it to `destroying` everywhere it appears: the declaration, the reset in Start, the early-return check and the assignment. Because the field is private with no access modifier, nothing outside the class can refer to it, and Unity doesn't serialize it. The rename therefore shouldn't break other scripts or saved scene data, though a project-wide search for the old name is a cheap check. Behavior stays identical, so the test is simple. A hard collision should still trigger the camera message once, and any later collisions should be ignored.